Two test classes, RaceTests and ExtrasTests, each keep their own private copies of the same helpers. These cover reaching the game and runner, entering a track past the loader, and stepping frames until a condition holds or the runner passes a position. The copies drift and make new tests slower to write. These helpers should live in one place every test class can reuse.

Right now RaceTests and ExtrasTests each define a Game property that finds bcGame through Play.Find, and a Runner property that calls GetPlayer on it. Each also defines StepUntil, which steps at most 60 * 60 frames until the condition holds and then asserts it, and RunTo, which waits until Runner.GetCenterPos().x reaches a given x. RaceTests also has Steps. Inside Load, both do the same three things: Play.Do("wait 1"), EngineHost.LoadScene, and one EngineHost.Step. The shared static Play class is the natural home, since both classes already lean on it. With `using static Play` they can keep calling the bare names, so the test bodies stay unchanged.

Load itself stays per-class. It takes a platform and calls Start, and ExtrasTests reaches Start unqualified. So I only lift the part after Start into EnterTrack. The Play file probably still needs a `using System` for Func and Xunit for Assert, and that needs a check. I also need to check that no other local member in either class shadows the new statics. No new tests are needed: the existing race and extras tests exercise every helper and should pass unchanged.